The shared input-lock flag on Switch_script is spelled IsFrithg. That misspelling is read and written from many scripts: the story/quest panel, the bag window, the camera follow, portal and territory windows, and more. Anyone searching for the flag, or reading code that sets it, has to know the typo. That makes it easy to miss a use or to add a second, correctly spelled field by mistake. The flag should carry a readable, correctly spelled name everywhere it is used. Behavior must stay exactly the same: the same places set it, clear it and check it.

The flag on Switch_script is set while a story or quest page, the bag window, a portal send list or a territory window is open. CameraFollow_script checks it in OnGUI and DragCamera and ignores mouse input while it is true. In StoryLine_obj_script the panel sets it to true when it opens either the story page (Script_img) or the quest page (SlideQuests_img). It clears it on the Get button, the Exit button and in OnDisable. The logic is fine. The only problem is the name, IsFrithg, which reads as a typo. I'm renaming it to IsFrighting, which matches the spelling other members already use, such as FrightingScript. That keeps the naming consistent with the code around it. I'm not renaming it to something semantic like IsInputLocked, because that would make this a larger, opinion-driven change.

Because this is a field rename with no behavioral intent, I'm not adding a property alias under the old name. Keeping both would recreate the split I'm trying to remove. Instead, every reference has to move in one go. That covers the declaration in Switch_script and every caller: StoryLine_obj_script, SendList_script, Debris_script, BagWin_script, Field_script, FiledUI_obj_script, CameraFollow_script, TataGai_script, MapIns_script and ResAccess_Script. I also want the comments that name the flag updated, so they don't point at a field that no longer exists. I'm tidying a couple of other odd names in the same pass where I touch those files: FinBaItIndex becomes FindBagItemIndex, and Reado becomes Revived. Their declarations need the same treatment. I still need to check the Switch_script side and any scene or prefab serialization that might reference these members by name, probably none since they're code-only.

The compiler is the main safety net here, since any missed reference breaks the build. Beyond that, a quick check should pin down one thing: opening and closing the story panel through Get, Exit, or by disabling it leaves the flag false. Camera dragging should work again afterward. The TataGai flow also needs checking, because it calls CloseAnReset and then sets the flag to true. It should keep that ordering so the flag stays true into the StartScene load.